The boot tests leave two things unchecked. When a female archer is picked in the lobby, nobody verifies that her name is stored under her own character slot and not the shared player name, or that she skips the intro and goes straight to town. Nobody verifies either that a returning player who has finished the town tutorial gets a member id from the server and sees it shown in town. Separately, the title-screen test sets the bundle version to 0 and never restores it. That leaks into every later test sharing the persistent game object, so their results depend on run order.

The title-screen test marks the `DHGlobal` singleton's game object as `DontDestroyOnLoad` and sets `BUNDLE_VERSION = 0` so the test pop-up appears. It then boots, taps, checks that the pop-up is active and clicks `OnExitGame`. Nothing puts the version back. If any assert fails partway, or even if the test passes, the singleton keeps version 0 for whatever test runs next in the same process. I want the assertions wrapped so the version is always reset, even on failure.

For the reset I will restore `BUNDLE_VERSION` to 5 in a `finally`. That is probably the version the rest of the suite boots with, but I still need to confirm it against `DHGlobal`'s default. Capturing the old value into a local and restoring that would be the other option, and it would be more robust if the default ever changes. I'll keep that in mind if 5 turns out not to match.

The lobby tests so far only cover the warrior path. Clicking `GotoVilleage` there ends in `DHIntroScene` with `DHGlobal.m_PrevLoadingSceneName` set to `DHLobby`. The archer is a different case. Selecting `select_archer` should set `DHGlobal.g_CurrentPlayerIndex` to `PLAYER.FEMALE_ARCHER`, save `selectedPlayer` as that index, and open the login pop-up (`Lobby.m_objLogInPopuP`).

After entering a name, the name must land in the slot key `curPlayername_` plus the archer's index, and the shared `PlayerName` key must stay empty. That second check is the one that catches a name written to the wrong slot. Clicking `GotoVilleage` should set `m_LoadingSceneName` to `DHTown_` at once, before any frames run, and the test should then actually reach `DHTown_` within the frame budget of `RunUntil`. Asserting the loading-scene name right after the click pins the routing decision separately from the load itself.

The second new path is the member id. A player who already has `tutor_Intro` and `tutor_town` set skips the tutorial. Once in town, something (probably `DHMemberIDCheck`) asks the server for an id and stores it as `mem_id`. I'll wait up to 120 frames for `mem_id` to become positive, then check that the component's `m_uiMemId` label reads `member_id:` followed by that stored number. Comparing against the stored value, not a fixed number, keeps the test independent of how the fake server allocates ids.

One smaller cleanup: the existing Hero7 test calls `RunUntil` for `DHTown_`, throws away the result and then asserts equality on `Scene`. That works, but it is inconsistent with the rest of the file and gives a vaguer failure. I'll make it `Assert.True(RunUntil(...))` like the others. Other test files in the project are being tidied alongside this, for example removing a debug console redirect and resetting the frame step in `ModesTests`. These boot tests, though, only need the changes above to stop depending on run order and to cover the archer and member-id behaviour.